The argument checks in AudioMeasurement currently rely on Code Contracts preconditions. Those only throw the documented ArgumentNullException or ArgumentException when the binary rewriter runs as part of the build. The checks should always run, so that a null or empty file name is rejected in every build, with the exception types the documentation promises.

The AudioMeasurement constructor and SetWaveFileName use Contract.Requires<ArgumentNullException> and Contract.Requires<ArgumentException> on fileName. Without the Code Contracts rewriter, that generic Requires overload does not reliably give the documented behaviour. So whether a null or empty fileName is caught depends on the build setup. I'm replacing each precondition with a plain if-throw that keeps the same exception type. I'm doing it this way rather than dropping to the non-generic Contract.Requires because that call has the same rewriter dependency.

The null check comes first, so null gives ArgumentNullException naming "fileName". An empty string gives ArgumentException with a "Precondition failed: fileName != \"\"" message. I negate the original condition directly so it reads the same as the contract did. A whitespace-only name is still accepted, as it is today. The same conversion is happening across the other data classes. The System.Diagnostics.Contracts using may become unused here, which still needs a look. Tests should check both exception types for the constructor and for SetWaveFileName.